Loading and saving wallpaper images goes wrong when the paths involved are relative. Saving a dropped or pasted picture into the wallpaper folder, writing the composed current-wallpaper bitmap, and loading a wallpaper's picture for display or for the "file exists" preview all hand the imaging layer whatever path string the program built. When that string is relative, the outcome depends on how the imaging layer reads it, and the user sees a failure instead of a saved or loaded picture. Every image load and save should behave the same whether the configured paths are relative or absolute.

Today the form builds paths by joining WALLPAPER_DIRECTORY with a name, or uses w.Filename and CURRENT_WALLPAPER_PATH as they are, and passes those strings straight to Image.FromFile and Bitmap.Save. There are three places in this file: the drag-and-drop handler saves a JPEG under a name from GetFirstAvailableFileName, the paste-style path saves a BMP under the name chosen in DlgNewFileName, and the set-wallpaper routine loads w.Filename, optionally composes it with GetScreenBitmap, and saves the BMP to CURRENT_WALLPAPER_PATH. None of these makes the path absolute first, so whether a relative path works is left to GDI+.

I want to resolve each path with Path.GetFullPath exactly at the point where it reaches the imaging call, and nowhere else. The same string also goes to AddFiles and appears in the "Could not set wallpaper" message, and I leave those uses alone so the stored file list and the text the user sees do not change form. I could instead make WALLPAPER_DIRECTORY and CURRENT_WALLPAPER_PATH absolute where they are defined, but w.Filename comes from stored data and would still be relative, so a fix at the call site covers every source. The same treatment probably belongs in the preview load in the tree-view code and in DlgFileExists, so those need the same edit. This file uses Path unqualified, so I still need to check that System.IO is imported here.

GetFullPath can itself throw on a malformed path. In the set-wallpaper routine the call sits inside the existing Try, so it ends in the same "Error loading image" message. For the drop and save paths I still need to look at what surrounds those calls to see how a failure is handled. The result is resolved against the current directory at the moment of the call, the same directory a relative path would be read against, so only the form passed to GDI+ changes.

I am also dropping SPI_SETDESKWALLPAPER from this class. It should not be referenced here, but I need to check whether the wallpaper API call depends on a copy of it defined elsewhere before removing it. A test should set relative wallpaper and current-wallpaper paths and check that dropping a bitmap, saving a named image and setting a wallpaper each write the expected file. It should also check that the name passed to AddFiles is unchanged.